The dispense-record status (StatusDoAbastecimento on RegistroC2) is referred to by different, overlapping names across the code. The dispense aggregate talks about Normal, CupomFiscal, CupomFiscalManual, CupomFiscalAutomatico, CanceladoFechamento and NotaFiscal. The NFC-e cancellation handler checks Nascente, Finalizado, Cancelado, Tributado and TributadoNaSaida. It is hard to tell which states mean the same thing, or whether the handler's checks match what the aggregate actually sets. We want one consistent vocabulary that states plainly whether a dispense is pending or already has a fiscal receipt or invoice, used everywhere the status is read or written.

Today the dispense aggregate moves RegistroC2 through a handful of states. RegistrarCancelamento sets CanceladoFechamento, raises RetornouAbastecimentoEvent, records the user and notifies non-conformity. The automatic and manual receipt paths call RegistrarCupomFiscal with CupomFiscalAutomatico and CupomFiscalManual, and the plain path uses the default CupomFiscal. Invoice emission sets NotaFiscal. The movement-based overload only emits the invoice when the status is Normal. RegistrarCancelamentoNotaFiscal only acts when the status is NotaFiscal: it puts the status back to Normal and zeroes the invoice number, among other steps.

The NFC-e cancellation handler speaks a different dialect for the same field. It skips items whose dispense is Nascente. It returns from the whole method when the dispense is Finalizado, Cancelado, TributadoNaSaida or Tributado. Nothing in these names says which of them corresponds to "has a receipt" or "is still open." Reading the two files side by side, I cannot confirm that the handler's early return fires for the states the aggregate actually produces. That mismatch is the real problem. The naming is just where it shows.

I want a single set of names that describes what happened to the dispense. Pendente means nothing fiscal is attached yet. The receipt states are EmitidoCupomFiscal, EmitidoCupomFiscalManualmente, EmitidoCupomFiscalAutomatico and EmitidoCupomFiscalCancelado, and the invoice state is EmitidoNotaFiscal. In the aggregate, Normal becomes Pendente. NotaFiscal becomes EmitidoNotaFiscal, the receipt variants get the Emitido prefix, and the cancellation path sets EmitidoCupomFiscalCancelado. The handler skips Pendente and returns early on the four receipt states. I prefer renaming over adding alias members with duplicate underlying values. Aliases would keep both vocabularies alive, and the compiler would not stop new code from using the old names. A clean rename makes every stale reference a compile error, so I fix each one deliberately instead of leaving a quiet mismatch. The comments on RegistrarEmissaoNotaFiscal, RegistrarCancelamentoNotaFiscal, the RegistrarCupomFiscal default and the handler loop need to say the new names too.

The risk is persistence and reporting. If the status is stored as an integer, the underlying values of the renamed members must stay what they were, or existing records will be read back as the wrong state. If anything stores or maps it by name, that needs a migration or a mapping update. I still need to check the ORM mapping and the PAF-ECF and SPED generators. The ChavePafValida handling keeps its order: validity is captured before any RegistroC2 write and re-signed afterwards. So the rename should not disturb the hash logic, as long as the numeric values are unchanged. The handler is the one place where behaviour could actually shift, because I am choosing which new states trigger the early return. That choice should match what a "dispense already on a fiscal receipt" means, not merely echo the old list.

Other files follow. The enum itself in RegistrosPafEcf.Types gets the new members, and every reader of the status has to be updated. In the SPED block C generator, GerarRegistroC460 has a parameter typed as a bare CupomFiscal. That is probably ambiguous once the enum work touches the namespaces in scope, so I qualify it as Aggregates.MovimentacoesAgg.Saidas.CupomFiscal.

Tests should pin down each transition. Cancellation yields EmitidoCupomFiscalCancelado. The automatic, manual and default receipt paths yield their respective Emitido states. Invoice emission via a movement happens only from Pendente and leaves other states alone. Cancelling an invoice works only from EmitidoNotaFiscal, returns to Pendente and resets the number to 0. For the handler, a Pendente dispense is skipped, and a dispense in any of the four receipt states stops processing before instalments and items are touched. A round-trip test should also check that stored statuses keep their meaning.